Remove the redundant casts around instantiated popups and reward cards in the challenge stage info screen. The calls already produce a GameObject, so the extra "as GameObject" and "(GameObject)" conversions only add noise, and they can hide real type mismatches. This is part of a broader cleanup of the same pattern in other menu and popup scripts.

In Challenge_StageInfo there are two Instantiate calls. The first creates the single-challenge popup from LoadAsset_GameObject("m_popup/Challenge_single") and ends with "as GameObject". The second copies the RewardCard asset with an explicit "(GameObject)" cast. LoadAsset_GameObject already returns a GameObject, so the generic overload of Instantiate infers T as GameObject and returns one. Both casts therefore do nothing. The "as" form is worse than noise: if the return type ever changed, it would quietly give null and the failure would surface later at the transform access instead of at compile time. Dropping the casts lets the compiler check the type.

I am removing only the casts, not rewriting the calls. The surrounding behaviour must stay the same: parenting under the object found as "Panel", the localScale reset, and the reward card placement under m_reward_text.transform.parent.parent. The same cleanup is being done in ChallengePopup, MenuPitcher and MenuBatter. There is no runtime behaviour to test. It is enough that the project compiles and that both popups still appear and attach where they did before.